The two tests for the hidden-answer Perkins activities, one for LetrasEscondidasPK and one for NumerosEscondidosPK, are near copies of each other. Each walks through every hidden answer, types a wrong one, and checks that the machine lights up the dots of the right answer. The only things that differ are the activity name, the machine object, the dot table and the count, and the count is written by hand as 10 or 27. I want a single test that covers both activities, so that the two cannot drift apart and any fix happens in one place.

Right now each activity has its own [Fact]. The test starts the activity in ESP through LetterTests.Start, gets the typed script with Game.Script<T>, and loops over the answers. On each pass it sets keyCorrecta, plays the dots of the next answer (a wrong one), sends "key return" and "wait 14", and then checks with DotsShown that the sprites turned on under the named machine match the hidden answer. The letters test uses 27 in its modulo and the numbers test uses 10. Those numbers only stay correct while they match the lengths of PerkinsTests.Letters and PerkinsTests.Numbers.

I'll merge the two into one [Theory] with two InlineData rows, each giving the activity name and the machine name. The machine names differ in case, maquinaPKletrasEscondidasESP against maquinaPkNumerosEscondidosESP, so the machine has to be a parameter and cannot be built from the activity name. The dot table is chosen from the activity name. The loop bound and the modulo both use dots.Length, which removes the hand-written counts.

The awkward part is the script type. Game.Script<T> needs a type argument known at compile time, and attributes cannot pass types through generics in a clean way. Instead I'll get the object with Player.Find(activity + ".ESP"), take its first MonoBehaviour, and set keyCorrecta by reflection. This works only if both classes expose keyCorrecta as a public field and the script is the first MonoBehaviour on that object. The old code set it directly, which suggests it is public, but the component order still needs a check. I could have passed a Type in the InlineData, but that would still need reflection to call the generic method.

The test should still cover every hidden answer for each activity. For each one it should type the next answer cyclically as the wrong input and assert that exactly the correct answer's dots are shown.